Barcode reading through the ZBar wrapper does not work reliably in a 64-bit process. The native handles returned by libzbar (the scanner, the image and each symbol) are cut down to 32-bit integers on the managed side. Depending on where the native allocations land, this can crash, find no symbols, or read garbage. Cleanup also touches the image after it has already been destroyed. getBarcodes should return the same symbols, data and corner points on both 32-bit and 64-bit builds, and release its native resources without using freed objects.

Right now every libzbar handle crosses the interop boundary as an int. zbar_image_scanner_create, zbar_image_create, zbar_image_first_symbol and zbar_symbol_next all return int, and every function that takes a scanner, image or symbol takes an int. In C these are pointers: zbar_image_scanner_t*, zbar_image_t*, and const zbar_symbol_t*. In a 32-bit process that happens to line up. In a 64-bit process the upper half of each address is lost on return. The truncated value then goes back into libzbar as a bogus pointer, which explains the access violations or empty results. The checks `image == 0` and `symbol != 0` are also wrong on 64-bit, because a non-null pointer can have zero low bits.

The fix is to declare each of these handle parameters and return values as IntPtr, so the marshaller moves a pointer-sized value whatever the bitness. In getBarcodes the locals scanner, image and the loop variable symbol become IntPtr. The null checks compare against IntPtr.Zero. I'm not swapping in SafeHandle subclasses, although they would give deterministic release. That would mean restructuring getBarcodes around using blocks and separate handle types for scanner and image, which is more than the bug needs. IntPtr keeps the method's shape and the public List<Symbol> signature unchanged for callers.

Not every int in these declarations is a pointer, and I need to leave those alone. Status results such as zbar_scan_image's count, zbar_symbol_get_type, zbar_symbol_get_data_length, zbar_symbol_get_loc_size and the loc_x/loc_y coordinates are genuine C ints. zbar_get_symbol_name takes the symbol type enum rather than a symbol pointer, so its int parameter stays. zbar_symbol_get_data already returns IntPtr, and only its argument changes.

The second problem is teardown order. The code calls zbar_image_destroy and then zbar_image_free_data on the same handle, which hands a freed image back to libzbar. It has to be the other way round: free the image data first, then destroy the image, then the scanner. After that, the unmanaged buffer is released with Marshal.FreeHGlobal. Because zbar_image_set_data is given a null cleanup handler, libzbar probably does not free data_ptr itself. So the FreeHGlobal at the end stays responsible for it, and it must run after the image no longer refers to the buffer. The reordering keeps it last.

Edge cases: an image that yields no symbols should still go through the full cleanup path and return an empty list. The symbol loop must stop on IntPtr.Zero without calling zbar_symbol_next on a null. Symbols with several location points should report all of them. Anything else in the project that holds these handles as int, or calls these externs with int arguments, would stop compiling and needs a look. Within this class the changes are self-contained.

For testing, the key thing to pin down is that getBarcodes on a known barcode image returns the expected data, type and location points when run as a 64-bit process, and matches the 32-bit result. A small console driver is enough. It loads an image file, runs OCR on the file, calls getBarcodes, and prints each symbol's data, type, point count and first coordinate, then runs the other image helpers on the same bitmap. Running it repeatedly on one image without faults also shows that the reordered teardown no longer touches freed memory.